When an examinee's exam data form opens for editing, whether after a new record is saved or for an existing item, it should open in full edit mode. Today it opens in the limited edit mode, so some exam data the user needs to change cannot be edited.

Right now both paths that build an ExamineeExamDataViewModel for editing pass DataFormExecuteType.forEdit. The first path runs after SaveChanges, with Model as the record. The second runs in the else branch, with the existing item. The form then behaves in forEdit mode, which probably leaves some fields or actions unavailable. What users want is the FullEditData behavior. The simplest fix is to pass DataFormExecuteType.FullEditData in both places. I keep the view argument, the record and the trailing null exactly as they are. I don't want to change how the view model reads forEdit, because other callers may rely on that mode.

Before making the change, I still need to confirm that FullEditData exists in the enum. I also need to check that ExamineeExamDataViewModel handles FullEditData everywhere it branches on the execute type, for example when it initializes fields and when it saves. A test should confirm that both the after-save path and the existing-item path build the view model with FullEditData. It should also confirm that the full set of fields can be edited.